A test in this class builds its own XPortSupervisor with a fresh DeviceDatabase, starts it, looks up the unit at the loopback address and stops it. Other simulator tests probably repeat this boilerplate. The test should reuse one shared way of reaching the XPort at loopback, so setup lives in a single place.

XPortSupervisorFindsTheUnitWithItsTcpPort creates an XPortSupervisor with a new DeviceDatabase, calls Start, asserts that DeviceAt(UnitFixture.Loopback, 10000).LocalPort equals 20301, and calls Stop in a finally block. That duplicates supervisor wiring that SimulatorServerTests probably already has. I want the test to call SimulatorServerTests.XPortAtLoopback(10000) and assert on its LocalPort. I need to check that this helper is static, reachable from here, and starts and stops its supervisor reliably so no listener is left running. I also need to check that it resolves the same loopback address as UnitFixture.Loopback, because otherwise the test would silently check something different.

Once the test no longer builds the supervisor, the using for CALBETOR.DeviceCommunicationLibrary.Devices is probably only needed for XPortSupervisor and DeviceDatabase, so I drop it. I still need to confirm that nothing else in the file uses that namespace. The test's meaning stays the same: the unit found with timeout 10000 reports local TCP port 20301.